The scene fixture that the playing-scene tests build is too thin to test much of GameManager's work. The bonus canvas has bare talents and weapon-mods panels with no logic behind them. Global params lack the damage, heal and wound effects, the bank arrow, the bank tutorial machine and the empty-car plan. The hero has no starting weapon class and no car component. Tests also cannot configure the GameManager before its Awake runs, or boot a scene they built themselves. So banks, bonuses, hero damage and music volume stay untested. The fixture should cover these paths without null-reference failures.

Today `Build` loads the map, creates the params, the hero and the HUD, and activates a GameManager whose only field set beforehand is an empty `musicsHolders`. `Run` builds the scene and then steps frames at 1/60 s until `gm.Inited`, for at most 120 steps. Everything else a test might need is missing or left empty. `BonusCanvas` holds the talents and weapon-mods panels as plain Images. The HUD has no bank-distance text. The damage, heal, tint and wound effect fields on GlobalParams are never filled. The hero's `HeroWeapon` gets no weapon class.

The cause is that the scene tests I want to write exercise code the fixture never fed. Hero damage now calls `GameManager.instance.OnHeroDamage()`, which probably reads `heroDmgEffect`, so a null there breaks any damage test. Bank logic probably needs `bankArrowPrefab`, `bankTutorFSMPrefab`, the `ToBankDistText` node on the HUD and the real panel components on the bonus canvas. The empty-car generation needs an `emptyCarPlan` with at least one profile. I give it one with `levelAppearence = 2` and `hp = 40`.

The panels get their real `TalentsPanelUI2` and `WeaponModsPanelUI` components, with the texts and the confirm and reset buttons wired to child nodes. The button arrays are set to empty rather than left null, so any loop over them does nothing. The tutorial FSM prefab gets a `BaseFSM` with talents and mods states. Popup delay and fade-in are zero and fade-out is 0.1. The pause screens run at time scale 0.0001, so any real delay would never pass in a test. Some effect fields are probably not public, so I fill them through the `Set` helper by name. That string has to match the field name exactly, and a rename would fail only at run time. The hero gets its weapon class from the first entry of the upgrade manager prefab's `upgradeSequence`. It also gets a `CarVersion7`, which some GameManager path probably expects on the hero. That still needs a look.

For tests that must touch the GameManager before Awake, such as pointing `musicsHolders` at a real AudioSource to check the music volume, I add an optional setup callback to `Build`. It runs while the object is still inactive, right after the default `musicsHolders` is assigned, so a test can override that default. I could instead have had tests add components after boot, but Awake would already have run by then. I also split the frame-stepping out of `Run` into its own method that takes a built GameManager. A test can then build with setup and then boot. `Run` keeps its signature as build plus boot, so existing callers are untouched.

The boot loop now takes one extra step after `Inited` becomes true. The init coroutine now publishes the hero's start position right after setting the flag. The extra frame probably lets listeners of that event and any work queued in the same frame settle before assertions. If init never finishes within 120 steps, the method still returns after the extra step, and the test's `Assert.True(gm.Inited)` catches it.

Tests should pin down the following:
- A plain run boots: the HUD is active, the hero parts are present and the session has started.
- A setup callback's music volume reaches the AudioSource.
- The hero taking damage no longer throws.
- The bank and bonus panels can be opened and driven through their confirm and reset buttons.